The test helper that starts a new game and plays it through the logo and intro to the main screen is called `Main`. At call sites like `Session.Main()` that reads like a program entry point, not like "a session already on the main screen", so the tests that use it are harder to follow. Give it a name that says where the session ends up and update every caller. While in this file, fix one comparison assertion in the big-integer test. It compares a value with itself, so it proves nothing about how two different values order.

The shared `Session` helper exposes a static factory, `Main()`. It creates a session and runs "wait 8" so a fresh game gets past the logo and intro, and the comment above it says it lands on the main screen. Nearly every scenario test opens with `using (Session s = Session.Main())`, and the small arrange helpers such as `Play()` and `Arrange(job, iLevel)` build on it too. The trouble is the name. `Main` suggests an entry point or "the main session", and nothing at the call site says the game has already been advanced to the main screen. That state is the precondition every one of these tests depends on.

I'm renaming it to `OnMainScreen()`, which reads naturally in `Session.OnMainScreen()` and states the precondition. I considered adding a new helper and keeping `Main` as a forwarding alias, but that leaves two names for one thing in a test-only API where there are no outside callers to protect. A straight rename is cleaner. The body and its comment stay as they are, so behaviour does not change.

The rename has to reach every caller or the test project won't compile. That covers this file's tests (save/load round trip, muscle level-up, workout cost, shop packs, mini-game result, steroid cooldown, and the two popup tests), the `Play()` and `Arrange()` helpers in the other test classes, and the config, achievement, daily bonus, offline reward, ad box, tutorial, persistence and skill timer tests. After the edit I'll search for any remaining `Session.Main(` so none are missed. The compiler will catch the rest.

While here I'm fixing the big-integer ordering assertion. It currently checks `a > b && b < a && a >= a && a <= a && a != b`. The `a >= a` and `a <= a` parts compare `a` with itself, so they only show reflexivity and say nothing about `>=` and `<=` between two distinct values. By that point `b` has been incremented to 9223372036854775808 and `a` is expected to be larger, so those two clauses should be `a >= b` and `b <= a`. Then all four relational operators are exercised across the same pair, matching the `>` and `<` checks. The line below already covers the equal case with `(T_BigInteger)5 <= 5` and `>= 5`, so equality isn't lost.

No new tests are needed for the rename. The existing suite compiling and passing unchanged is the check, since the factory's behaviour is untouched. For the assertion, the corrected line should now fail if `>=` or `<=` were implemented wrongly for distinct values, for example if they fell back to an equality check. The old version would not have caught that.